The configuration provider has no way to list the Lync front-end media servers on their own, and no way to say whether Lync contact center is licensed. The Lync media provider needs both. It has to match an incoming call's SIP address against the front ends' endpoints and decide whether Lync routing should run at all. Today it has neither a Lync-filtered collection of media servers nor a Lync licence answer from configuration. Both should sit on the provider and its interface, next to the existing SIP and email ones.

The provider already exposes filtered media-server views such as SIPMediaServers and EmailMediaServers. Each one is built lazily by GetCreateMediaServerFilteredObservable from a private backing field and a node-type list on MediaServerCollection. Nothing like that exists for Lync. The Lync provider queries LyncMediaServers and filters it with OfType<FrontEndMediaServer>, so a plain view is not enough. The entries must also be built as front-end media servers.

I'll follow the existing pattern. That means a dedicated backing field and a LyncMediaServers property passing a new node-type list that covers both NodeTypes.Lync and NodeTypes.LyncNode. The field has to be its own. The comment near OpenMedia shows that sharing a field makes two properties return the same collection, and Lync must not end up sharing the SIP view. Filtering alone would still leave Lync rows built as a plain MediaServerBase, and the OfType query would then find nothing. So the media-server factory also needs Lync and LyncNode cases that build an OCS.FrontEndMediaServer. The interface gets the matching property.

For licensing I'll add an IsLicensedForLyncCC property next to the other licence flags. It takes its answer from the loaded licence information's own Lync contact-center flag. A doc comment will spell out its behaviour when no licence is loaded, because it does not follow the default the SIP flag uses. The interface needs that member too.

Tests should check three things. First, the Lync collection holds only Lync and LyncNode servers. Second, those entries are FrontEndMediaServer instances. Third, SIPMediaServers is unaffected. For the licence flag, a test should cover the case with licence information loaded and the case without it.